When lines of bubbles are added to the game area, slots whose data is NONE get no bubble at all, while the initial layout and lines added at the top do fill empty slots. That leaves holes in the bubble collection. Empty slots should always be filled consistently, whichever way lines are added.

Right now CreateBubble adds a BubbleStandart to bubblesArray when bubbleSpecial is BASE and a BubbleSpecial when it is ordered after BASE. Anything else, which means NONE, falls through and gets no entry, so that index is simply missing from bubblesArray. Init and AddTopLines probably give empty slots a clear bubble, and AddLines probably relies on CreateBubble, so lines added there leave gaps that the other paths do not. I still need to check both of those paths to confirm it. Code that looks up or iterates bubblesArray by index would then miss those slots or behave unevenly.

The smallest consistent fix is an else branch in CreateBubble that adds a BubbleClear for the remaining case. Special-casing AddLines instead would leave CreateBubble as a trap for any other caller. BubbleClear probably already exists with the same (index, data) constructor, so nothing else needs to change. I also need to update the comment so it no longer says NONE gets no controller. A test should check that after AddLines every index, including NONE slots, has an entry in bubblesArray, and that the entry is a clear bubble.